The comparison operators in the expression code (less-or-equal, greater-than, less-than, not-equal and others) ask the facility model for its floating-point comparison mode through a method called Eo(). The name says nothing about what it returns. FacilityModel also carries many other two-letter aliases that only forward to descriptively named getters. Readers of the comparison code cannot tell what decides exact versus approximate comparison. The comparison call sites should use a self-explanatory name, and the cryptic aliases should go, with behaviour unchanged.

Each comparison instruction casts objectRunSpace.Definition.dVy to App.Facility.FacilityModel and switches on facility.Eo(). The cases are FloatingPointComparisonMode.Exact and the approximate and warning variants. A mode outside those cases leaves valueStack[leftIndex] untouched, so the left operand stays on the stack as the result. That logic is correct. The problem is only that Eo() hides the fact that the switch runs on the model's comparison mode. Another expression file does the same through exprRoot.Eo(). FacilityModel also has a long run of short aliases such as ca(), cB(), cC(), Ci(), CT() and dW(). Each one just calls GetRateTables(), GetTables(), GetResourceLogExpressions() and similar.

I will have every comparison call site use GetComparisonMode() and drop the short aliases from FacilityModel. I could have added a well-named wrapper and left Eo() in place. That keeps two names for one thing, which is the pattern I want to remove. The descriptive getters already exist for the other aliases, so those can simply be deleted. GetComparisonMode() is used at every site here, but I still need to check that it exists on FacilityModel or is defined in this work, since it is not among the getters I can see.

After removing Eo() and the other aliases, I must find every remaining caller across the project and point it at the descriptive getter, or the build breaks. Behaviour must stay the same: the switch bodies, the 1.0/0.0 results and the fall-through for unknown modes do not change. A test should evaluate <=, >, < and != with values that differ by a tiny amount under each mode. It should show that exact mode gives the strict result, and that an unrecognised mode leaves the left operand on the stack.